Scrolling the video list is sluggish and can freeze. Each row's thumbnail is fetched over the network while the row is being drawn, and the UI thread waits for the whole download before the row appears. Rows should show up right away and their pictures should fill in when they arrive. A recycled row must never end up showing a picture meant for an item that has since scrolled away.

Right now GetView builds an HttpWebRequest for item.Image, wraps GetResponseAsync in Task.Run, and then calls .Result. That call blocks the calling thread, which is the UI thread while the adapter draws rows, until the response comes back. The stream is then decoded with BitmapFactory.DecodeStream and set on the ImageView. So every row waits on a full download. The response and its stream are also never disposed. Any failure is only caught by the outer try/catch, and that only works because the call is synchronous.

I'll start the download in Task.Run without waiting on it. I'll dispose the response and stream with using blocks and decode the bitmap in the background. Then I'll hand the result back with context.RunOnUiThread, because views may only be touched on the UI thread. ListView reuses the convertView, so a slow download could land on a row that now shows a different item. To guard against that, I'll tag the ImageView with the URL, stored as a Java.Lang.String because Tag needs a Java object. On completion I only set the bitmap if the tag still matches the URL. Exceptions inside the background task would otherwise go unobserved, so I'll catch them there and leave the row without a picture. A null bitmap from a body that isn't an image behaves as before. The code still has no caching, and I'm only updating the doc comment to say the picture downloads in the background.

A test should check two things. GetView should return without waiting on the network. A row that is recycled before its download finishes should keep the newer item's picture.